The try-calculation for pricing ratios fails or gives wrong results. The list of card-book numbers built from the selected pricing-format types is not a valid SQL list, and the 70000 filter in the query has invalid syntax. On top of that, an effective amount stored as something like "0.00" is not treated as zero, so the ratio calculation divides by zero. The queries need to run correctly and zero amounts need to give a ratio of 0.

Right now the loop over list计价格式类型 appends only a leading quote plus the escaped item. Each entry never gets a closing quote or a comma. Afterward the code strips the last character with sb.Remove(sb.Length - 1, 1), which assumes a trailing separator, so the IN list comes out malformed. The fix is to append a closing quote and a comma after every item, so the final Remove trims the trailing comma. I keep the existing doubling of single quotes inside items. The GetDataSet call for ds实效总价7 also writes "above 70000", which is not SQL. It should be a plain greater-than comparison on 序号/备案序号.

The zero check on 实效金额 compares its string form to "0". A decimal value such as 0.00 has a different string form, so it falls through to the division and throws. Comparing Convert.ToDecimal of the value to zero catches every representation of zero. The later checks against 核翻总价 stay as they are. One caveat is that sb gets reused later in the IN clause, and Remove changes it in place, so the trimmed list is what goes there. That is probably correct, but I should confirm nothing appends to sb in between. A test should cover multiple items and items containing quotes, an amount of "0.00" producing ratio "0", and the >70000 query executing.